The win/loss sparkline renderer has no way to be set up for a real chart. Given a worksheet, its data points, a target width and height, and a bitmap with its render context, it should lay out its bands and bars so the sparkline draws at that size, matching the column and line renderers.

The class declares its state but nothing fills in the geometry. `values` starts as `new float[1]`, yet the comment on `BuildPoints` says it writes `values` by index and needs one slot per data point. So any series longer than one would overrun the array. I need an initializer that stores the worksheet, bitmap and graphics and records `plotWidth` and `canvasHeight`. It must size `values` to the point count before calling `BuildPoints`. The histogram and line renderers are getting the same kind of initializer, so I follow their pattern: keep 4 pixels free top and bottom, which makes `barThickness` equal to the height less 8.

For the horizontal layout, bands take 70% of the width and gaps take 30%, each split evenly by count. `startOffset` is whatever is left of the gap share after `count - 1` gaps, halved, which works out to half a gap. An empty series would divide by zero and produce infinities, so I compute these only when the count is positive. The zero case then leaves the fields at their defaults, with `values` empty and `points` left empty. A test should check that width 100 with 5 points gives a band of 14, a gap of 6 and an offset of 3. It should also check that `barThickness` is the height less 8, that `values` has one slot per point, and that an empty array builds no points and no NaN geometry.